The argument order of the Download all work items activity does not match the rest of the library. Here Browser is listed first, but other workflows put it last. Browser should come last here too, so that all the activities show their arguments in the same order. Names, types, categories and behaviour must not change.

Today Download_all_work_items declares its properties in this order: Browser (InOut), then TimeoutDesired (In), then ExtractedWorkItems (Out). The activities being aligned alongside it, such as the invoice download, the user-options reset and navigation, end with the Browser InOutArgument. Property declaration order probably drives how designers and invoke dialogs list the arguments, so this one looks out of step. I'll swap Browser and ExtractedWorkItems. That puts ExtractedWorkItems first, leaves TimeoutDesired in the middle and moves Browser to the end. A swap is the smallest move that gets Browser to the end. I'm not re-sorting everything by category, because the other activities don't follow a strict category order either.

Each property keeps its own summary, Category and RequiredArgument attributes. Only the position changes. Callers bind by argument name, so no behaviour should change, but any place that relies on positional order, if one exists, still needs a look. A test should reflect over the public properties and check that Browser is declared last. It should also check that each argument keeps its direction, its type, its category and the required flag.